When an event variable is saved to the variables XML and loaded back, its low and high levels do not survive: the base event names and values come back wrong. A document's event variables should reload with the same levels they were saved with.

Right now CEventVar.LoadFromXml calls base.LoadFromXml and then reads LowLevelBaseEventName and the other level attributes straight off the reader's current node. From the comment I'm adding, PutTo writes those attributes on the class's own XmlElem_CEventVar element, which is nested inside the variable's element. So after the base read, the reader is probably still on the outer variable element, which doesn't carry the level attributes. GetAttribute then returns nothing and the levels are lost. The fix is to call ReadToFollowing(XmlElem_CEventVar) before reading the attributes, so the reader sits on the element that actually holds them. I'd rather match the format PutTo already writes than move the attributes and change what gets saved.

One thing I still need to check is how the base read leaves the reader. ReadToFollowing can't run past this variable into the next one's element, and whatever CVarArray.LoadFromXml does next has to work from the new position. The test registers an event variable with non-default levels. A negative low value (-2) and distinct names ("Off", "Contact") make missing or swapped fields obvious. The test then round-trips it through ToXmlBinary into a new CVarArray and checks that GetVarByName gives back a CEventVar with all four level fields intact.